The lookup methods on WvWFieldData throw a NullReferenceException when the field element list has not been loaded, for example before master data arrives or when it fails to load. They should instead return a neutral "not found" answer so that callers keep running.

Right now find, GetLobbyRoomFieldNo, IsLobbyField and IsAffectedByCoreField each run a foreach over elements with no check first. If elements is null, the loop throws straight away. A caller that just wants to know whether a field is a lobby gets an exception, when the honest answer is that nothing is known yet. I plan to guard each method at the top and return the value the method already gives when no element matches. That means null from find, 0 from GetLobbyRoomFieldNo, and false from both bool checks. I'm assuming those are the current fall-through results after the loop, and I should confirm that so the empty case and the null case behave the same.

I could instead make elements start as an empty collection. But elements is probably filled by deserialization, which could still write null into it, so guarding in the method is more reliable. Other methods in this class that iterate elements probably need the same guard, so I'll check the rest of the file. A test should build a WvWFieldData whose elements is null, call each method, and confirm it returns the no-match value without throwing.